The CAN form only builds with a recent Visual Basic compiler. It relies on newer language features that the older compiler we still have to support does not accept, so the project fails to build there, probably including under Mono. I want the form to build with that older compiler while behaving exactly as it does now. That covers channel setup, opening, closing, sending, the periodic receive poll, and marking the connection as lost when an ADwin access fails. Users on those toolchains currently cannot build the tool at all.

The form uses several features that need a newer compiler. It uses object initializers (`New TabControl With {...}`, `New Label With {...}`, the timer's `With {.Interval = 300}`), array and collection literals (`{18, 19, 3635}.Contains`, `{k}`, `{Knopf, Anzeige}`), local type inference (`Dim Konf = ...`, untyped `For k = 1`, `For Each m In`), the ternary `If(...)` operator, implicit line continuation inside the instruction text, and, most importantly, multi-line `Sub()` lambdas passed to the helper `AdwinZugriff`. The older compiler rejects all of these. The fix is to rewrite them in the older dialect and keep the behaviour unchanged.

The largest structural point is `AdwinZugriff`. It takes an `Action`, returns early unless `Verbindungszustand` is OK, runs the access, and catches `ADwinSystemException` to set the state to `Gestoert`. Without statement lambdas I cannot pass the body in. The code suggests keeping the helper and moving each body into its own named method, but that splits the logic across the file and means capturing locals such as `k`, `Init` and `Maske` through fields or parameters. It is simpler to inline the same guard-and-catch in `OpenInterface`, `CloseInterface`, `Senden` and `AdwinTimer_Tick`, then delete the helper. The catch still assigns through the `Verbindungszustand` property, so the status bar and tile update as before. I'll note that next to the first occurrence.

The `If(...)` expressions become explicit blocks, and I need to keep them exactly equivalent. In `OpenInterface`, the identifier gets `&H20000000` ORed in only for 29-bit objects. For an enabled object the mask gets bit `n - 1`, plus bit `n + 15` for transmit objects, and the row shows `Hex` of the identifier. A disabled object shows "-" and adds nothing to the mask. In the timer, the receive offset comes from `Kanal1Receive` for channel 1 and `Kanal2Receive` otherwise. The speed choice becomes a `Select Case` on `Modulcode`, with 18, 19 and 3635 mapping to LS and everything else to HS.

Some edge cases need checking. `Empfang` moves out of the per-channel loop and is declared once. That is fine because `Buffer.BlockCopy` overwrites all 136 bytes on every iteration, so no stale data carries over between channels. `Dlc` stays a `Byte`, and `Bytes(Dlc - 1)` is still sized only when `Dlc > 0`. The timer interval moves from the field initializer into `CAN_Load`. That should be harmless as long as the timer is started only after load, which I should confirm where it is enabled. All declarations get explicit `As` types, so the file no longer depends on `Option Infer`.

Other files in the project probably use the same newer syntax and need the same treatment before the older compiler can build the whole project. That still needs a look. `Basisformular`, `CANKonfiguration`, `CanChannel` and `CanConfigChannel` are the obvious candidates, since this form depends on them.

For testing, the first check is that the project builds with the older compiler. Behaviourally, a test should confirm that a 29-bit identifier sets bit 29 in the initialisation array and that the message-object mask has the right receive and transmit bits. Modules 18, 19 and 3635 should get LS, and any other module HS. A receive object with a nonzero DLC should show exactly that many bytes. With the connection not OK, no writes or reads should happen. An `ADwinSystemException` during any access should switch the state to `Gestoert` and not propagate.